When a course folder has no readable Comment.txt, opening the ING posture-measurement course result window fails: the background work started on load breaks on the missing folder content. The window should open normally and simply show no takes for that course.

The constructor fills folderCoursePath_Content only when Comment.txt exists and can be read. Otherwise the field keeps its default of null, and the worker started in Window_Loaded uses it and fails. The constructor's own summary says so outright. For a course without a comment file, the whole window is therefore unusable, when the right outcome is just an empty result.

The simplest fix is to give the field an empty array where it is declared, so every path through the constructor leaves it as a usable, empty collection. I prefer this to null checks inside the worker: any other reader of the field gets the same guarantee, and the constructor needs no new else branch. The constructor's summary comment needs updating to say the field stays empty and the worker finds no takes. I should still confirm that the worker iterates the array rather than indexing fixed positions, because an index would fail on an empty array too. A test should open a course folder with no Comment.txt and check that loading completes with zero takes listed.